When a value passed after a switch contains a colon, such as a host and port like localhost:5310, the argument parser breaks it apart instead of keeping it whole, so the switch does not get its value. Values with colons should reach their switch unchanged.

Right now ArgumentParser runs splitter.Split(txt, 3) on every token, whether or not it begins with a switch marker. The comments say one part is a plain value, two is a bare switch and three is a switch with its value joined by "=" or ":". So a plain value like localhost:5310 probably comes back as several parts and is read as a switch with its own value. The preceding "-host" is then left without the value it should carry. The cleanest fix is to split only tokens that start with "-" or "/" and pass anything else through as a single part. That keeps the existing one/two/three-part handling intact. I prefer this to rewriting the splitter pattern, which also serves the "/c:2" and "--b=1" forms.

Edge cases need checking. A quoted value like "\"x y\"" now always takes the single-part path, so quote stripping must still apply there. A path value like C:\dir must keep coming through whole. A value that itself begins with "-" or "/" is still treated as a switch, which this fix does not address. In the existing ArgumentParserReadsSwitchesAndValues test, I add "-host", "localhost:5310" before "-e". I assert that GetString("host") returns it whole, and the other assertions, including "e" as a boolean, should keep holding.